The Dashboard view menu no longer matches the current set of KPI view display types. System views need to be sorted under their point-in-time and trending headings per module again. The user's own views should list below them, and choosing a view should make it the active one.

In DoAddView the menu builder makes two suffix strings, pitPostFix and trendPostFix. It builds them by putting "[PIT]" in front of the names of ViewDisplayType.KpiPointInTimeChart and ViewDisplayType.KpiTrendGrid. These suffixes probably decide how a view's name is matched when the menu is built. ViewDisplayType now uses the display kinds Chart and Pivot instead of the older KPI-specific names. So the suffixes are built from names that no longer describe the views, and the old members may not exist at all. I could keep the old members as aliases, but that leaves two names for the same thing. I'd rather build both suffixes from Chart and Pivot. The rest of DoAddView, including the setup check and the module lookup, stays as it is.

Other places that still use the old enum names need a look too. A test should start the dashboard and compare each module's system submenu with the saved_view rows. The point-in-time heading comes first with its views, then the trending heading with its views, and the user's views sit at module level. The test should then click the Help Desk item whose name ends in "Pivot". It should check that this view becomes the active view of both the KPI control and the view manager, that it is parented to the KPI control, that its display text appears in the top item's caption, and that the item is checked.